Endpoints that change data, such as removing an order through removeorderdtls, currently respond to plain GET requests. Because of that, a link, prefetch or crawler can delete orders or change carts without anyone meaning to. State-changing calls should accept POST only and refuse GET.

Right now the order test removes order 1002 by issuing a GET to removeorderdtls with the order id and status in the query string. It then checks that the order list no longer holds 1002 and that the new-order count falls by one. The billing and customer endpoints that change data (cart, coupon, add customer, set default address) are also called with GET, and their tests are moving to PostJson too. The controllers probably need their attributes changed to POST, and the client-side scripts that call them will likely need a look as well.

I keep the parameters in the query string and send an empty body. That way the action signatures stay the same, and only the verb changes. The test should pin down two things. A GET to removeorderdtls now returns 405 MethodNotAllowed. A POST still removes the order and lowers the count exactly as before.